The Apache project manager has several problems. The service path is left empty when the service is not running. Errors while writing apachepro.xml vanish silently, so users never learn a save failed. When a project's port or path changes and the config is re-synced, the project's custom domain and FTP settings are lost and replaced with a localhost entry. Clicking the project grid's header row can trigger the link-column action. Failures should surface, and project settings should survive a re-sync.

The first stretch of code only sets up the start/stop buttons when the service is found not running (!b). It never fills serverpath in that branch, so later actions that depend on the service path probably see an empty value. I'll look it up with PublicClass.GetServicePathStatic(servername) there. The method that saves apachepro.xml uses an empty catch, so a failed save looks like success. That one sits near the UI, so I'll show ex.Message in a MessageBox. The other XML append, remove and update helpers are called from deeper in the flow. For those, rethrowing is better than a dialog in each one, because the caller decides how to report it. I still need to check that every caller has its own handler, since before this nothing came out of these methods.

In the sync routine, when plist[j].proPort or proPath differs from the parsed virtual host, appendapachexml rewrites the entry. It hardcodes "localhost:" + arr[2] and passes empty strings for the FTP fields, which erases any real domain and the FTP type and password. I'll keep plist[j].proDns unless it is empty or still a localhost-style value, and in that case build localhost with the new port so the port stays current. I'll also pass ftpType and ftpPwd through.

The CellContentClick handler only checks Rows.Count > 0. A header click reports RowIndex -1, so I'll require e.RowIndex >= 0 before reading the column type. To test: a header click does nothing; syncing a project with a custom domain and a changed port keeps the domain and FTP values; a read-only apachepro.xml produces an error message.